In endless mode the ground sometimes stops being built ahead of the hero. If a coin or any other non-platform object sits where the next tile belongs, no tile is built there and the level stalls. Only an actual platform in that slot should block building.

The occupancy check in the platform-building loop calls Physics2D.Raycast with the origin, Vector2.zero and then (int)layerMaskCheckSpawn as the third argument. In that overload the third parameter is the distance, not the layer mask. So the mask is ignored and the default layers are used. With a zero direction the distance hardly matters, but any collider at the next tile's position counts as a hit, such as a coin. hitDown is then truthy, SpawnPlatform is skipped, and curPosPlatform1 stops advancing.

The smallest fix is to pass an explicit distance of 0 and move the mask to the fourth position. That keeps the point test the comment describes, and the comment should say "no platform" rather than "nothing". I will keep the raycast call rather than switch to another query so the behaviour stays close to what exists. Whether layerMaskCheckSpawn really covers only platform layers still needs a check. A test should drop a coin at curPosPlatform1.x + 0.75 and curPosPlatform1.y during an endless run, then assert that curPosPlatform1.x moves past that point within a short wait.